The camera property page for mosaic dataset raster types crashes when the user types something that is not a valid number. This covers focal length, principal point offsets, the K0–K2 coefficients, radial distortion grid cells, column and row counts, and pixel size. Values that are too large for columns or rows crash it the same way. The page also fails when it is shown without a raster type attached. Applying the page should never throw on bad input. A bad entry should leave the stored camera value as it was. Rows in the radial distortion table that do not parse should be skipped.

The apply path that copies the page's text boxes into the frame camera uses Convert.ToDouble on the focal length, PPAX, PPAY, K0, K1, K2 and pixel size text. It uses Convert.ToInt16 on the columns and rows text. Convert.ToDouble throws FormatException on text that is not a number. Convert.ToInt16 also throws OverflowException above 32767, and an existing comment says so. The radial distortion loop reads each grid row's EditedFormattedValue and converts both cells the same way. So one stray character in any field, or a half-filled grid row, makes the whole apply throw partway through, after some properties have already been written to pFCam. Separately, where the read-only flag is set, the code casts m_RasterType to IRasterType and reads Parameters without a null check. That fails when no raster type has been set. The next line already tolerates a null propSet.

I could wrap the whole method in a try/catch. That would still leave pFCam half updated, and it would throw away the valid fields along with the bad one. Validating up front and refusing to apply is the other option the code suggests, since the method returns a bool. But nothing in this method currently returns false, and I don't know how callers react to false, so that would need a look first. Parsing each field on its own with TryParse keeps the change local. Each good value is applied, and each bad one leaves that camera property unchanged. This matches how the method already treats empty K, column, row and pixel size text, and how it treats an empty distortion method combo.

In the radial grid, I add a row to distArr and distortionArr only when both cells parse. That keeps the two arrays the same length, so distances and distortions stay paired. A comment says the page skips such rows in the same way when it computes coefficients. I believe that is true, but I should check it against that code. For columns and rows I use short.TryParse, because the properties are 16-bit. Text above 32767, or below the short minimum, is now ignored instead of throwing, and I'll reword the comment to say that.

Edge cases. Focal length, PPAX and PPAY have no empty-text guard, so an empty box now simply leaves the value alone instead of throwing. TryParse uses the current culture, the same as Convert.ToDouble, so decimal separator behaviour stays as it was. Values such as "NaN" or "Infinity" may still parse, and I'm not changing that here. For the raster type, I fall back to a null property set when m_RasterType is null. The existing null check then skips the read-only lookup, and m_readOnly stays at whatever it was.

Nothing else in the file needs changing. No new members are introduced, and the method still returns true.

Tests should check three things. First, non-numeric text in each field leaves the matching pFCam property at its earlier value, while valid fields beside it are still applied. Second, "40000" in columns or rows does not throw and leaves the old value. Third, a grid with one bad row gives distance and distortion arrays of equal length that contain only the good rows. A further test should show the page without a raster type and confirm that no exception is thrown and the read-only state is unchanged.